Two order-price problems need fixing. Offset prices are rounded to at most a tenth even when the contract's price increment is coarser, so they can land off-tick (10.17 becomes 10.2 with a 0.25 increment, not 10.25). Separately, trailing-stop TStopPT replacements get the same price on both buy and sell sides.

When I build an offset order, I pass AdjustPrice an increment of Math.Min(0.1m, PriceInc). For any contract whose PriceInc is larger than 0.1, the price can end up on a value the contract does not trade at. The existing comment even gives the 0.25 example and calls the result intended, but the call's own note says the point is to fit the contract's size. I'll pass PriceInc directly and rewrite the comment so 10.17 rounds to 10.25. The cap still needs a look in case it guarded against a zero or unset PriceInc. A test should check that a 0.25 increment lands on 10.25 and that a 0.01 increment behaves as before.

In the TStopPT case, both branches of the BuySide ternary compute last - NewPriceValue, so the side test has no effect. For the buy side I'll compute NewPriceValue - last and keep last - NewPriceValue for sells. Tests should cover both sides with a known Last value.